In the zones editor, clicking a group that already has a workspace does not remove that workspace. The workspace's ground covers the group, so the click lands on the zone and selects it. Clicking a group should toggle its workspace, adding it and then removing it. A second problem is with default names. Switching a zone's mode changes "Workspace: Inputs" to "Locked: Inputs", but a generated "Workspace 2" keeps its old name. It should become "Locked 2".

In the click handler, the loop over zones runs first. It picks the topmost zone whose ground contains the point and selects it. Only after that, on empty space, does it call GroupAt and ToggleGroupZone. A group workspace's ground covers its group, so once a workspace exists every click on the group hits the zone loop and the toggle is never reached. I will move the GroupAt lookup ahead of the loop. If that group already owns a workspace, meaning some zone has Mode "workspace" and a Group equal to RavenObjectStore.For(doc).GetGroupId(group.InstanceGuid), I toggle it off and return Handled. The check is narrow on purpose. Putting the toggle before the loop for any group would break selecting other zones that overlap a group, and locked zones tied to a group should still be selectable. The later empty-space branch reuses the same group variable. Its own declaration goes away, and adding a workspace works as it did.

For relabeling, the helper swaps only the "Workspace: " and "Locked: " prefixes. I will also match the whole label against "Workspace N" or "Locked N" and rebuild it from the new mode plus the text from the first space on. Custom names such as "Inputs" still stay untouched. The tests should cover both fixes. Clicking the mode button on a fresh zone should give ("locked", "Locked 1"). On an exported group, one click should create a "Workspace: Inputs" workspace and a second click should leave no zones.